The code that builds the answer list and the per-level exercise list uses misleading local names. The loop variable over `exam.data` is called `access`, which says nothing about what it holds. The filtered exercise list is called `examModel`, even though it is a list of exercises for the selected difficulty tier. In a related view, a variable is named `html2` with no `html` beside it. Rename these so the code reads clearly, with behaviour left exactly as it is.

Today, when `exam.data` is not null, the method walks it with a loop variable named `access`. For each entry it builds a two-element list: the converted `id`, then either 0 (when `result` is null) or `result.Count`, and appends that to `resultList`. After that, it picks a subset of `exerciseList` by `difficulty_level` based on the `level` string. 基本概念 takes level 1, 知识应用 takes 2 or 3, and 能力拓展 takes 4 or 5. The subset goes into `examModel`, which stays null when no tier matches, and in that case the method returns early.

Nothing is functionally wrong. The names are just poor. `examModel` suggests a single exam object rather than the exercises for one tier, so I'll call it `levelExercises`. `access` becomes `collection`, a neutral name for each item of the data. I'm keeping the `if` blocks as they are instead of reshaping them into a switch or a dictionary, so the change stays a pure rename. The early return on null, which the comment ties to the window opening with an empty list, has to keep its meaning. That means every reference must move to the new name, including the null check and the later `foreach`.

In the HTML view, `html2` becomes `html` after I confirm nothing else in that scope already uses `html`. A test should pin down that each tier yields the same exercises as before, that an unknown level still produces the early return, and that `resultList` entries still hold the id plus the result count, or 0 when `result` is null.